The step-building loop in the moving steps controller's Start method is harder to read than it needs to be. The per-iteration variable is called `go`, which suggests a GameObject even though it holds a step controller. The result of instantiating the prefab is cast to the type it already has. Start also uses `this.` qualifiers that add nothing. I'd like this section tidied so it reads clearly. The steps must be built, positioned, layered and enabled exactly as they are today.

Start switches Update off, computes the limits, then creates `total` steps. Each iteration instantiates `stepPrefab`, activates it, parents it under this transform and places it at the running `position`. It then gives it a direction and limit based on the index: RIGHT toward `limitBot` for the flat start run, UP toward `limitTop` for the middle, and RIGHT toward `limitRight` for the end. Finally it adds the step to `steps` and sets its sorting order to `total - i`. The logic is fine. The problem is the naming. A local called `go` reads as a GameObject, so `go.gameObject` and `go.transform` look odd and make the reader double-check the type.

I'll rename the local to something that says it is a step controller, and drop the `as SingleStepController` cast. The generic Instantiate returns the same type as its argument, so the cast is redundant if `stepPrefab` is declared as SingleStepController. That is probably the case, but I still need to check the field declaration. If it were typed more loosely, removing the cast would stop the code compiling. I'll also drop `this.` on the two `enabled` assignments, which mean the same thing without it. The new local name sits next to the `steps` list, so I'll make sure nothing else in the class uses the same name in a way that could confuse readers. I'm leaving the misspelled `CalcualteLimits` and the class name alone, because renaming them reaches beyond this method.

Nothing else needs to change, since behaviour is identical. A test, or a quick check in the scene, should confirm that the same number of steps appear. Their local positions, directions, speeds and limits should match the three index ranges. Sorting orders should still count down from `total`. The masks should keep their front orders, and Update should only run once the list is full.